In the capture-settings apply path, the locals holding the expanded file-name and snapshot file-name templates are named tmpFNT and tmpSFNT. The abbreviations are hard to read next to the explanatory comment about macro expansion. Please give them descriptive names so the code's intent is clear to whoever maintains it next. Behaviour must not change.

The block copies storage.FileNameTemplate and storage.SnapshotFileNameTemplate into locals. When indexSettings is non-null, it runs both through GetFileNameTemplate. The results then go to documentCapture.FileNameTemplate and documentCapture.SetSnapshotFileNameTemplate. The comment already explains the key point: expansion happens only on local copies, so the stored templates keep their $(fieldN) placeholders for the next apply. The names tmpFNT and tmpSFNT hide that. A reader has to decode the abbreviations to match each local to the property it feeds.

This is a pure rename to fileNameTemplate and snapshotFileNameTemplate, matching the property names. The order of operations, the null check, and writing the copies rather than the storage fields all stay as they are. I should check that neither new name clashes with a field or parameter in this method or class. Shadowing would quietly change which value gets assigned. The locals are used only within this block, so no other file is affected. No new test is strictly needed. An existing or simple test that applies twice with different index values and checks each expansion would confirm the placeholders survive.